Opening a view with isHideLast hides every view already open, not just the current one, so underlying screens such as the battle stop when a popup like the lucky wheel opens. Also, returning from the reward view leaves the task list stale: the claimed row, coin count and red dot only update after reopening. Both should behave correctly.

Right now, when isHideLast is set, Show loops over the whole stack and calls Hide on every open view. Anything deeper in the stack gets deactivated too, which is probably what stops the battle from progressing while the wheel and its reward view are on top. The fix is to hide only the top entry, stack[stack.Count - 1]. That needs a stack.Count > 0 guard, because the stack can be empty when the first view opens.

Back only called Show on the new top when its gameObject was inactive. A view that stayed visible under a popup therefore never refreshed after the popup changed data. Now that only the top is hidden, views further down can stay active, so I'll call last.Show() every time. Show is presumably where a view re-reads its data, so that is the right hook. Repeated Show calls on a visible view must be harmless, which still needs a check per view. The tests should pin down three things: after claiming, without reopening, the task row reads 已领取, the coins are paid once, and the red dot is gone. The battle should also keep ticking behind the wheel. I'll update the doc comments for both methods.